Some of the rocks in the space environment never spin. The object built by this constructor ignores the turn rate it is given, so its orientation stays fixed from frame to frame. Asteroids and debris should visibly turn each update, starting from the orientation they were created with.

This constructor stores the model radius and then calls Initialize, but it never sets up the spin state. The yaw, pitch and roll rotations and their per-step deltas are left at their defaults, and the deltaOrientation it receives is unused. The update probably composes those quaternions every frame, so the object either holds still or drifts away from its starting orientation. The sibling constructor has the same spin fields and is getting the same fix. There, yawRotation is seeded from the given rotation, pitch and roll start at identity, and each delta is built with CreateFromAxisAngle. X turns about Up, Y about Right and Z about Forward, all in radians.

I'll mirror that here rather than invent another convention. Seeding yawRotation with the orientation keeps the starting pose, and the identity pitch and roll add nothing at first. The delta axes have to match the other constructor so every rock turns the same way. I still need to check how the update combines these, so that the initial frame really reproduces the given orientation. The test should take each asteroid's and debris piece's Orientation, advance one frame, and assert that every one has changed.